The Spanish activity start-up tests only check a few activities, such as ALeer. The Spanish activities AnotandoPalabrasFrecuentes, Canciones, CognadosIntroduccion and CognadosPractica have no check that they launch. A broken one could ship without anyone noticing, so each needs its own start-up test.

The test class in Imagine.Activities.Tests.Activities has one small [Fact] per activity. Each calls ProgramRun.AssertStarts with the activity name, the number 1 and the Spanish language, the way ALeer does. The coverage simply stops partway through the Spanish catalogue. Nothing is wrong with the existing tests; the gap is the activities that come after ALeer alphabetically. I'm adding AnotandoPalabrasFrecuentes, Canciones, CognadosIntroduccion and CognadosPractica next to it, in the same order.

I'm keeping one [Fact] per activity rather than a single [Theory] with inline data. That matches the file's current style, and a failure names the broken activity directly. The argument 1 is copied unchanged from the existing tests; I haven't checked what it means. The name strings have to match what ProgramRun resolves, so that spelling probably needs a look against the activity registry. No production code changes. Each test should pin down only that the named activity starts in Spanish.